Memos on the plan-by-resident grid longer than 40 characters are cut to 40 when set, so that is what gets saved. A longer memo already stored comes back shortened and the cell counts as edited even though nobody touched it. The intent is for the memo itself to hold up to 128 characters, matching Memo1, while only the hover tooltip stays short. Cells copied from the column template should also keep the column's regular and bold fonts instead of losing them.

Right now the ToolTipTextEx setter cuts its value to 40 characters and uses that same string as ToolTipText. The memo that gets saved is the display length. A 50-character memo typed into the cell is saved as 40. A long memo loaded back does not match Memo1, so IsChangeMemo turns true on a cell nobody edited. The doc comment on IsChangeMemo also has the roles backwards. ToolTipTextEx is the edited value that gets saved, and Memo1 is the loaded one. I'll correct that comment.

The fix is to keep the two lengths apart. ToolTipTextEx is capped at 128, the same limit the saved memo has like Memo1. ToolTipText gets its own cut to 40 characters. I'd rather not simply raise the single limit to 128, because the tooltip is meant to stay short. The 128 cap stays so a pasted string can't go past what is stored, assuming Memo1's limit really is 128. I should check the storage side to confirm that. The test saves a 50-character memo, reopens the screen, and checks that ToolTipTextEx comes back whole and IsChangeMemo is false.

Clone has a second problem. base.Clone builds the copy through the default constructor, and that constructor sets its own fonts. Because _regularFont and _boldFont are readonly, the column's fonts can't be carried over to the copy. I'll make those fields non-readonly and copy both in Clone, next to the existing per-cell style copy. The copy shares the Font objects rather than duplicating them, which is fine as long as nothing disposes them per cell. I'll check that.